The driver's power-limit getter and setter disagree with the device and with how current limits work. The device stores the negative power limit as a positive magnitude in kW. A signed minimum such as -1000 W should be written as "P- 1" and read back as -1000 W. Right now the sign is passed through unchanged, so limits come out wrong.

Today the power-limit getter reads "DCSET0:P-?" and only multiplies the reply by 1000 to turn kW into W. The comment says the minimum is deliberately not negated, unlike the current limit. SetPowerPowerLimit likewise divides min by 1000 and sends it raw. The instrument keeps "P-" as a magnitude, so a caller who passes a signed minimum of -1000 W ends up sending "P- -1". Reading the limit back then returns -1000 W only because the device is left holding -1, not the magnitude. The fix is to treat power the way the current limit is treated. On read, the magnitude is negated and then scaled. On write, min is negated before dividing by 1000, and a positive minimum (which becomes a negative magnitude) is clamped to 0. That follows the current-limit pattern the old comments point to, rather than inventing a separate convention.

The clamp is the edge case to think about. A positive min is silently sent as 0. The max path keeps its existing scaling and command order. A test should set -1000/3000, assert that the device holds "1" for P-, and check that the getter round-trips to -1000.0 and 3000.0.